The Android mobile startup code no longer builds against the current shared Core and logging libraries. The device-type enum value it passes when creating the mobile app engine has been renamed. The log writer also now expects a severity level on every write. Startup needs to compile again and keep its diagnostic output: scanner name and version, Android version, device model, app version, server URI and store number. These lines should be recorded as informational entries.

Right now the startup method logs some environment details and then calls MobileAppEngineFactory.Create with MobileDeviceType.AndroidMobile. Every line of LogStartupInfo calls logWriter.Write with only a message string. Around this, shared code is being realigned. In the other files, Languages references are being moved from en_GB to en, the popup args to positive and negative button titles, image scaling to a static DroidImageHelper call, and IMobileAppEngineFactory is being registered in the IoC. So the API this file depends on has probably shifted the same way. The device type seems to be just Android now, and Write appears to require a LogLevel. I'll confirm both signatures in the logging and Core projects before editing.

The fix is small. I pass MobileDeviceType.Android and add LogLevel.Information to each of the six log writes. The messages stay the same. These are routine startup facts, not warnings, so Information is the natural level. I considered adding a helper that supplies a default level, but each call site with an explicit level is clearer and matches the new contract.

I need to check that nothing else in the app still switches on the old AndroidMobile value, since mobile-specific behaviour could quietly fall into a default branch. A test should check that startup creates the engine with the Android device type and that the six startup messages are written at Information level with their text unchanged.